The startup code calls the main form `frm1`, and the profiler setup in another file names its two connections `conn1` and `conn2`. These numbered names say nothing about what each object is for, which makes the code harder to follow. Rename them to descriptive names without changing behaviour.

In the entry point, the main form is built as `frm1` from the server, credentials, database, action, language, backup and database folders, and profiler path. If the profiler path is "runonly", it calls `Profiluj(true)` and returns. Otherwise it runs the form unless the constructor has already disposed it. The name `frm1` suggests there are other forms, but there is only one, and it is the `FrmMain` instance. Calling it `frmMain` matches the type and reads clearly. In the profiler code, the two connections get the same database and the same "S4HProfiler" application name, so `conn1` and `conn2` give no hint which role each plays. I'll rename them `connTrace` and `connOdczyt`, keeping the order they are passed to `FrmProfiler`.

This is a rename only, so every use in each method has to change together: the "runonly" branch, the `IsDisposed` check and `Application.Run`. The early returns on null connections stay as they are. There is no new logic to test. The build should pass, and the "runonly" and normal startup paths should behave exactly as before.